In the virtual STS system, the frostpoint difference calculation keeps the selected sensor reading in a local called `callB`. That name says nothing about the value, which makes the method hard to read and maintain. The variable should be renamed to say it is the unit-under-test temperature. Behaviour must not change.

The method reads the value from UUTTemp1 in SI units, outside the try. If `_prt` is exactly 2, it replaces that with UUTTemp2's reading. Inside the try it subtracts the reference frostpoint, read from `_reader` via `CommonChannelKey.ReferenceFrostpoint`, and the catch handles failures. The local holding the sensor reading is called `callB`. That name is unclear and does not say the value is a UUT temperature. A reader has to trace both assignments to see what it holds.

I'll rename it to `UUTTemp`, matching the UUTTemp1/UUTTemp2 members it is read from. The rename covers the declaration, the `_prt == 2` reassignment and the subtraction. This is purely a rename. The first read stays outside the try, so that failure still propagates. The -998 initial value and the catch path are untouched. No other code refers to this local. A test only needs to confirm the same output for `_prt` equal to 2 and not equal to 2.